The UI element class and the scripting helpers use placeholder local names like `a`, `b`, `clicked`, `p1`, `daction` and `foo`. They make it hard to tell what a variable holds: an invocation list, a single handler, a click counter, or a freshly created task. I want these locals, private fields and parameters renamed to names that say what they contain. Behaviour must stay exactly the same. The point is readability for whoever maintains the visibility and click-to-dismiss logic next.

In this file, the cleanup code copies `VisibilityChange.GetInvocationList()` into an array called `a`. It then iterates it as `b`, unsubscribing each `UIChangeVisibility` delegate. `Update` counts pointer presses in a private int named `clicked`, which reads like a boolean flag even though it is compared against `ClicksNeededToDisable`. The two properties that build a `ChangeUIElement` through `ScriptableObject.CreateInstance` store it in `a` before setting `targetUI` to `name`, setting `visibiltity` to Hide or Show, and returning it.

I'm only renaming. The array becomes `handlers`, the loop variable `handler`, the counter `clickCount`, and the created objects `change`. Elsewhere in the scripting helpers, `p1` becomes `parallel`, `daction` becomes `task`, and the parameter `foo` becomes `function`. I'm leaving the misspelled `visibiltity` and `VisibiltiyMode` alone. They are members of `ChangeUIElement`, and renaming them could break serialized data and callers, so that needs its own look. Renaming the `foo` parameter of `Function` is visible to callers that use named arguments, so I should probably search for any `foo:` usage before changing it. Since `clickCount` is private, serialized scene data should probably be unaffected, but I'll still check whether anything reflects on it.

No logic changes. The null checks, the `>=` comparison and the increment order all stay as they are. A test should confirm that the element hides after exactly `ClicksNeededToDisable` presses, and that both properties still return objects targeting this element's name with the right mode.